The bookings home page (HomePrenotazioniPage) is split across several partial class files, and together they no longer build. Parts of the class declare clashing parameterless constructors, carry leftover XAML attributes, and point at item-template loaders under names that don't match. The page should compile as one class and show each booking card with its list of products, because right now the bookings screen can't be built at all.

This part of the partial class declares a parameterless constructor that calls InitializeComponent and carries a XamlFilePath attribute. The part holding the colour constants declares a second parameterless constructor, marked Obsolete, under XamlCompilation. Two identical constructors in one partial class cannot compile. That part also says the page is built entirely in code, so I'll drop both constructors and the XAML attributes. Where the single constructor should live, and whether anything still needs InitializeComponent, needs a look. The IlRifiutologo.Services and IlRifiutologo.Utils usings look unused, and probably don't resolve, so they go too.

Inside the booking card, the products layout builds its item template with new DataTemplate(LoadProdottoTemplate). The product row builder lives in another part, and I'm probably better off calling its factory CreateProdottoTemplate(), which returns the DataTemplate ready-made, than wrapping a loader name that doesn't line up. The comment has to follow the new name. The closed-bookings list in the other part has the same kind of mismatch and should reuse LoadPrenotazioneTemplate. A test should build the page with a few bookings and check one card per booking and one product child per product. An empty or null Prodotti list should leave only the padded band.